The compare tray and the compare page copy each foreach loop variable into a fresh local before using it. One of these copies carries a comment claiming the copy is needed so each remove button deletes its own player. Since C# 5, a foreach variable is already fresh on every pass, so these copies are dead weight and the comment misleads readers. Remove them without changing behaviour.

When building the compare tray, the loop over decisionSelection.Ids copies id into captured so that the anonymous delegate passed to DecisionButton calls RemoveCompared(captured). The comment justifies this as keeping each button from sharing one loop variable. The compare page has the same pattern: height is copied into value before a RowStyle is added. That second copy never mattered, because nothing captures it. For the delegate, C# 5 and later give foreach a new variable on each pass, so capturing id directly binds each button to its own player. The copy only mattered under the old compiler semantics. This probably assumes the project builds with a C# 5 or newer compiler, and I should confirm that in the build settings.

I'll capture id directly in the delegate, drop the comment with the copy, and pass height straight to RowStyle. Both loops are foreach, not for. A for loop would still share one counter, so the reasoning above doesn't extend to one. A test should put several players into comparison, click the remove button of a middle entry, and check that exactly that player leaves the tray.